The row-refresh code that fills the editable grid cells from the current record is padded with throwaway locals. For every field it copies the table property into a temporary with a long generated name, then passes that temporary to SetTextIfDifferent or SetValueIfDifferent, and it does so again in every browse form. This makes the refresh blocks long and hard to scan for the one thing they do. The wanted outcome is a tidier refresh in which each cell is fed straight from its field. The read-only rule and the only-update-when-different behaviour stay exactly as they are now.

In this row class, when the row is drawn, each editable cell for the Def_gl_DRUK fields gets two things. Its ReadOnly flag is set from parentTask.executionControl.IsSelectMode. Then its content is set from the matching property of Table.tableDef_gl_DRUK. The fields are Typ, Symbol, Lp, Linia_DEFINICJA_, Warunek and Alpha_7. The content step reads the property into a local, such as val_EdittableDef_gl_DRUK_Typ_Typ, a string, or val_EdittableDef_gl_DRUK_Lp_Lp, a decimal. It then hands that local to SetTextIfDifferent, or to SetValueIfDifferent for Lp. Each local is used exactly once, right away, and nothing else reads it.

There is no functional problem here, only noise. The temporaries add an extra line to each field block. Their names are unclear and long, and they repeat the field name twice. The same pattern shows up in the other browse forms I am touching: Def_gl_DRUK's SelectedRow refresh uses p2 to p14, the SL_masek row uses the text and number locals, and the Param_NOWE_KAD_PL row uses value1 and onward. I want all of them to read the same way.

The change is to inline each property read into the call argument. I will keep the ReadOnly assignments as they are, in the same order and on their own lines. That way the only difference is that the property is evaluated inside the call instead of one statement earlier. I considered also folding the repeated IsSelectMode reads into a single local. I decided against it because the other forms keep their own style for those reads, such as the bool p1/p3/... locals, and this task is only about the value temporaries. Collapsing those would widen the edit without clear gain.

The risk is low, but I still check two things. First, evaluation order: each property is still read after the ReadOnly assignment for the same cell, as it is now. So if a property getter has side effects, they happen at the same point. Second, types: the string fields keep going to SetTextIfDifferent and Lp, a decimal, keeps going to SetValueIfDifferent. Removing the explicit local types leaves overload resolution working from the property's own type. That is probably identical, though I should confirm that no property is declared as a type that converts differently. Null strings pass through unchanged either way.

Other rows and forms in the project probably still carry the same pattern and need a look so the style stays consistent. For tests, a row refresh should still put each field's value into its cell. Cells should still be read-only only in select mode. A cell whose content already matches should not be rewritten, so an in-progress edit is not disturbed.